When an exception escapes on the UI thread of the config manager, the crash dialog never appears and nothing about the failure is recorded. The dialog should appear, showing the exception, and the application should keep running afterwards. A crash log should also be written, named in the dialog and placed beside any dump from the same moment. Separately, enabling minidumps on a non-Windows runtime must not break crash handling.

At startup, Main registers only the AppDomain UnhandledException handler. There is already an Application_ThreadException method that creates a minidump and shows CrashHandlerDialog, but nothing attaches it to Application.ThreadException. So an exception raised while a window message is processed either goes to the default WinForms handling or ends the process, and our dialog never shows. The fix is to subscribe it right next to the AppDomain handler, after Options is known to be non-null, because the path reads Options.WriteMiniDump. I take one DateTime and pass it to both WriteCrashLog and CreateMiniDump(time) so the log and the dump share a timestamp, and the dialog can point the user to the log. I still need to check how WriteCrashLog builds its file name and that the dialog names it.

CreateMiniDump calls into dbghelp.dll, which exists only on Windows. Under Mono on another platform that call would throw from inside the crash handler, so I skip the dump unless the platform is Win32NT. The test should run Main on an STA thread and throw from a Paint handler, not from BeginInvoke, because Mono drops exceptions from BeginInvoke callbacks. It should assert that the dialog appears with the message, then close every dialog, since each run of Main registers the handler again. Finally it should close the window and check that Main returns.